The date/time input element, like the tab control, the windows-style controls and the text editor, relies on shared geometry helpers in Visuelembase with two-letter names such as Bv, Cg, Cd, Ca, Bt, Bi and Cl. The names say nothing about what the helpers do, so every hit test, invalidation and frame-drawing path has to be looked up before it can be understood or reviewed. These helpers should have names that describe what they do, used consistently in every element. Behaviour must not change: hit testing, repaint areas, clipping and frame drawing should all work exactly as they do now.

In this element the Visuelembase helpers do a few separate jobs. In the input handlers, Bv takes the point out of the event vk. ChartMath.sy then converts that point, whu checks it against the element or calendar position, and Cl tests it against each field region in wjg and against the calendar anchor wlg. In the update path, Hj fills a region from Position and Cg turns that region into a VisuRectangle. When a clip is active, Cd combines that rectangle with clipRect, and Ca compares the result with the stored njp rectangle to decide whether the old area also has to be invalidated. In the paint path, Bt widens the frame region by the look's Version, and Bi shrinks the deep copy by adf on all four sides before the frame is drawn. Cg also returns the rectangle of wlg or of the calendar's amh.

Nothing here is broken. The trouble is that these names give no hint of their meaning, so code like the njp comparison and the deferred frame drawing into wlj, wlk and wll is hard to follow. The same helpers are called in the same roles from the tab control, the windows-style controls and the text editor, so the meaning I settle on has to fit all of them. Based on how they are used, I read Bv as getting the event point, Cg as converting a region to a rectangle, Cd as intersecting two rectangles, Ca as testing two rectangles for equality, Bt and Bi as inflating and deflating a region, and Cl as testing whether a point is inside a region. I am taking the names GetEventPoint, RegionToRect, IntersectRects, RectsEqual, InflateRegion, DeflateRegion and IsPointInRegion. The other elements also call Bu on rectangles and Cq with two corners and a slot set, so those become InflateRect and SetRectangleCorners, even though this file does not use them.

I could add descriptive wrappers that forward to the old methods. That would leave two names for every operation and would not make the existing call sites any easier to read. Renaming the helpers themselves and updating every caller at once keeps a single name for each operation. Because the helpers are shared, the rename has to reach every file that calls them, including the elements not listed here, or the build will fail.

I am leaving the other short names here as they are: Hj, fjy, whu, sy, sx, tf, auk, qj, auw, iwz, wnd, cqs and gvq. I am not sure enough what each of them does to pick a good name. Those can be handled in a later pass once their behaviour has been checked.

The rename must not change any arguments or how results are used. Argument order stays the same, so IntersectRects is still called with updateRect and clipRect and assigned back to updateRect only when hasClip is set. DeflateRegion keeps its four separate side amounts, and this file still passes adf for every side. RectsEqual still drives the sameRect branch that invalidates the previous rectangle. Since Inflate appears in both Region and Rect forms, I need to check that each renamed call goes to the method that takes the right type, ChildSlots or VisuRectangle.

The first check is that the whole project builds with no remaining calls to the old names. After that, I want tests or manual checks showing that behaviour is unchanged. A click inside a field region should still select that field. A click on the calendar anchor should still set wkx to wkm-1. When the element moves, both the new and the old rectangles should be invalidated, and clipping should still limit the update area. The frame should still be drawn on top of the open calendar.